The sign-in service can only fetch a sign-in token and the last punch-in time, and its method names do not match what the app's startup sign-in expects. The app also has nowhere to keep a worker's user name and password between launches, so it cannot sign in again on its own. The service should keep, read, update and clear a worker's stored credentials for a given provider, with the user name always included. It should also offer the token request under the names the rest of the app uses, with a blocking variant. Credentials must survive restarts.

Right now the class has two network calls. CheckLastLog returns the last punch-in time, or null on any failure. Login posts the user name and password and returns the reply text, or null when the call fails or the reply contains "error". There is no credential storage at all. The new startup code resolves the security store through DependencyService, reads stored credentials under APPNAME, looks for "UserName" and "Password", and then awaits a token call. So I rename the two calls to GetPunchinTimeResultAsync and GetTokenAsync and add a synchronous GetToken that blocks on the async one. The job store is getting the same treatment, with async names plus blocking wrappers, so the services stay consistent. The Resx import is probably unused now; the job store drops it too.

For storage I use Application.Current.Properties: one key per provider name, holding the whole dictionary as a JSON string through Newtonsoft. It persists across launches and needs no new table or platform code. A keychain-style plugin would mean per-platform setup that nothing else here uses yet. Saving copies the caller's data, sets "UserName", and waits on SavePropertiesAsync. Update reads the stored dictionary, sets one key and saves it again, so the other keys stay. Clear returns 0 when nothing is stored under that provider and 1 after removing it and saving. Reading returns an empty dictionary when the key is missing, so the sign-in's TryGetValue checks just fail and it returns false.

Tests should check these things. A save followed by a read returns the data plus "UserName". An update keeps the other keys. Clearing twice gives 1, then 0. Reading an unknown provider gives an empty dictionary, not null. I still need to check that the interface the app resolves declares exactly these members and return types.